On the Linux (Skia) build, the SwapShot page does not reliably show the current result image. The file is rewritten in place under the same path, and a stale frame can appear. The preview should always show what is on disk now, as it already does on Windows and on Skia macOS.

Today LoadBitmap builds a BitmapImage from a Uri made of the path plus a "?t=" tick-count query, to get past the decoder's cache. If that fails, it falls back to the plain path, and after that to null. On Linux Skia the query-string trick probably does not reach the file loader in a useful way, so a rewritten file can come back stale or fail to load. The shared converter already reads file bytes into a stream on Skia macOS. It is being widened to Linux, and AIFaceBlendPage gets the same treatment, so this page should follow that pattern rather than find another cache-busting scheme.

On Linux, when File.Exists(path) holds, I'll read the bytes with File.ReadAllBytes and wrap them in a MemoryStream. I'll pass them to SetSourceAsync without awaiting, so the bitmap returns while loading continues. Other cases keep the existing Uri path, including the try/catch null fallback. A test should rewrite the file and check that the new content appears on Linux.